When a LandXML point carries only easting and northing, with no elevation, time stamp, code or description, importing it should still give one row. That row should hold the point name, X and Y, and leave Z, Date, Code and Details empty rather than failing. Survey exports often omit these fields.

When the importer builds a row, it copies row[1] and row[2] into the easting and northing columns and row[3] straight into "Z (Elevation)". For a LandXML CgPoint that has only two coordinates, row[3] is probably null. A DataRow will not take a plain null for a typed column, so the bare assignment is the likely failure. Code and Details are only copied when row.Count() is greater than 4, so they probably stay unset already. Date probably also ends up as DBNull, but that still needs a look. My fix is to coalesce row[3] to DBNull.Value, casting to object so the null-coalescing operator compiles.

The test takes the existing LandXml fixture up to the first CgPoint and appends one point. It has name and oID "102" and body "2001.000 1001.000". The test should pin down that X reads 1001.0 and Y reads 2001.0, so the northing-first order in LandXML is still handled. It should also check that Z, Date, Code and Details all come back as DBNull.Value.